Many Search model partial classes carry `#if REPEAT` comments saying the guarded members are "built in X_Search.2.cs". The generated companion files now use the `.Criteria.cs` suffix, so these pointers lead nowhere. Update every comment to name the right file, so readers can find where the active definitions live.

In `BalanceCheck_Search`, three blocks sit behind `#if REPEAT`: the `SysDataSP` property, `Search()`, and the `EntryID_1`/`TagId_1` criteria fields. Each carries a comment saying the live version is built in `BalanceCheck_Search.2.cs`. The same pattern runs through many sibling classes, including `Contract_Search`, `Todo_Search`, `StampDuty_Search` and `Visitor_Search`. The companion files are probably named `<Class>_Search.Criteria.cs` now, so a reader following the comment hunts for a file that likely no longer exists under that name.

The fix only touches comment text. The symbol stays `REPEAT`, so compilation is unchanged and the guarded code stays excluded. I'm not renaming the symbol or deleting the dead blocks, because those are bigger calls. The one edge case is indentation, which varies between files (tabs, spaces, the odd deeper nesting). I'll leave whitespace alone and change only the filename.

I should still search the project for any leftover `_Search.2.cs` references, and check that each renamed target actually exists. No behavioural test applies; a build plus that search is enough.